The accounting plug-in's container loads the ERP's SDK (054) by name from beside Ac.dll. In the program's own process, that folder is the program's output folder. Nothing checks today that the program's published output lets those names resolve. If the SDK is missing from the program's dependency list, the accounting app fails inside the ERP at first start. We want a check that catches this before it ships.

The existing tests in this class check what the program logs when it starts, for example the SqlException and the ApiBootstrapper.Startup() frames. Another test is being added elsewhere. It drives PluginInit with the shipped PlugInLoad.json and calls into the accounting app and the SDK's services. That test runs inside the test host, so a passing run does not prove that the real program, running from its own output folder, resolves Ac and S3.Sdk.ForAc by name. That resolution goes through TelriDor.Web's dependency list. If that list does not name the SDK, the plug-in container may fail to load it even though the file sits in the folder.

I want a small, direct check here. I'll build an AssemblyDependencyResolver over TelriDor.Web.dll in the Release net10.0 output, reached by a path relative to AppContext.BaseDirectory. Then I'll assert that both "Ac" and "S3.Sdk.ForAc" resolve to files in that same folder. I prefer this to launching the program, which is slow and would also need SQL Server. The test depends on a Release build being present at that path, so it probably needs the program built first.